After joining or extending two entities (two lines, two arcs, or a line and an ellipse), the drawing-changed notification sometimes stays switched off. The view then stops refreshing until some other command turns it back on. Trying to join two ellipses, which is refused, leaves it off too. Every outcome of the join, success or refusal, should leave notifications working so the drawing keeps refreshing.

The join routine has several early exits. It returns true when both line extensions succeed, when JoinArcs joins two arcs, when a line meets an ellipse, and in the arc fallback via JoinArcs or a single Extend. It returns false straight away for two ellipses. None of these exits clears Global.StopBeforeDrawingChangedEvent, so a suppression set before the join probably stays in place afterwards. One branch of the fillet code already follows the pattern of clearing the flag just before returning true. Its polyline loop calls Fillet for each corner without setting the flag back to true before each call.

I am following that convention and clearing the flag at each return here. A try/finally would be tidier, but it would go against the existing style. The other exits of this routine, and its callers, still need a look to confirm they handle the flag the same way. Loops that call join repeatedly may need to set the flag again before each call. A test should run each branch (line–line, arc–arc, line–ellipse, ellipse–ellipse) with the flag set to true beforehand, then check that it is false afterwards and that a drawing-changed event fires.